In the color scheme editor, clicking a sub-option after its parent option has been expanded several times fires the sub-option-clicked callback once for every prior expand. Each click should raise the callback exactly once, however many times the option has been expanded.

Today, every time the option expands, the loop over sub-options subscribes a fresh lambda to each sub-option's OnSubOptionClicked, and that lambda forwards to OnSubOptionButtonClicked. Nothing ever unsubscribes it, and each lambda is a new delegate instance, so handlers pile up. After N expands, one click invokes OnSubOptionButtonClicked N times. The existing comment even admits this.

A lambda can't be removed later, so I'll move the forwarding into a private named method, InvokeSubOptionButtonClicked, which takes the ColorMapping. In the loop I'll unsubscribe that method and then subscribe it again. Removing a delegate that isn't attached does nothing, so the first expand behaves as before, and every later expand leaves exactly one handler per sub-option. This also covers sub-options that get deactivated and later reused.

I could unsubscribe on collapse instead, but that spreads the fix over two places and breaks if a collapse path is ever skipped.

A test should expand the option several times, click one sub-option, and assert that OnSubOptionButtonClicked fires exactly once with the matching mapping.